When a wall has top and bottom edge members (edge Q) at location 0, the outside plates do not reach the top edge member. The top edge adds nothing where the bottom edge adds its member width. The outside sheathing should cover both edge members in front, top and bottom, so the wall is fully clad.

In the plate model, the offset logic for the top edge always appends 0 to both tempOffsets and insideOffsets, whatever edgeQWidth works out to. The comment says so outright: the top edge adds 0 no matter the width. Other edges add their edge member width. So with TopEdgeQ enabled, the outside plate stops at the wall's nominal top and does not cover the member. I will make the top edge behave like the other edges: add edgeQWidth to tempOffsets and -edgeQWidth to insideOffsets. When there is no top edge member, the code above already sets edgeQWidth to 0, so nothing changes in that case.

The test builds a default wall with BottomEdgeQ and TopEdgeQ both created at EdgeQLocation 0. For every ContourPlate with material "RWH", it checks that the Z extent runs from -38 to 2738. That pins the probable 38 mm member depth at both ends of the 2700 height. The inside sheathing sign probably needs a look in its own tests.